The class holding the sale screen's function codes (the "P" section menu ids) has a generic name that is easy to confuse with, or clash with, other function-code types. It should get a name that clearly marks it as the POS sale screen's codes. Every button and action must keep the same menu ids.

The tender bar here is docked at the bottom and lays out right to left. It adds Cash, Card, Hold and Recall buttons through AddTender, and each button gets a constant from the FunctionCode static class. That class holds the string menu ids, such as "100367" for Exit, that the parts and function-key pages pass to IPOSFunctionBiz.Action. The name FunctionCode is generic. It probably collides with, or reads as, some other function-code notion in the project, so the sale screen's codes should carry a POS-specific name. A using alias or fully qualified references at each call site would also resolve an ambiguity, but both spread noise over every caller. Renaming the class once is cleaner.

The constant values do not change, so nothing that stores or compares these ids is affected. Only the type name moves to POSFunctionCode. Every reference has to follow: these four tender buttons, the switch cases in the biz action handler and in the Refund and Delivery bill-copy logic, and any other files that reference the class, which I still need to sweep. The build is the main check. A test should confirm that each tender button still passes the same code to Action as before.